In the async many-to-many child lookup, the inner SQL string that picks child foreign keys from the intermediate table is held in a variable named query2. The name hides its role as the nested part of the outer query. It should read clearly as the subquery so the method is easier to follow and maintain.

The method builds two SQL strings. The first is "select {childForeignKey} from {intermediate} where {foreignKey} = ?". The second wraps it in "select * from {child} where {childKey} in (...)". The single "?" is bound to primaryKeyValue when the typed wrapper runs QueryAsync. The comments already describe the first string as the subquery nested in an IN clause, but the variable is called query2. That makes it look like a second, independent query instead of a fragment of the one named query. Renaming it to subquery brings the code in line with the comments.

This is a pure rename of a local. Both the declaration and its one use in the outer string.Format have to change together, and nothing outside the method refers to it. The SQL text, parameter binding and ConfigureAwait call stay exactly as they are. No new test is needed; the existing many-to-many read tests should keep passing unchanged.